In the screen's load routine, the sound button's element is fetched twice: once to build the toggle button and again to read its Text component. Please look it up once and reuse it, so the lookup isn't repeated and both uses are sure to refer to the same object.

Right now OnLoaded calls GetElement(UI_SOUND_BUTTON) when it constructs the ToggleButton, and then calls it again just to get the Text component for soundText. Both calls use the same key, so they should return the same object, but the repetition is wasted work. It also leaves room for the two uses to drift apart if someone edits one call and not the other. I'll store the result in a local GameObject, pass it to the ToggleButton constructor, and read the Text from it. The file needs a using UnityEngine directive for the GameObject type.

I could cache the element in a field instead, but nothing after this block uses it, so a local is enough. The behaviour should stay the same. If the element has no Text component, soundText is null exactly as it would be today, so UpdateSoundText sees the same thing. A test should confirm that the button toggles and the label updates just as before.